The manager setup loops hard-code where core managers end (index 2), so the core/non-core boundary is split between the enum and these literal loop bounds. Make the split follow the ManagerType declaration, so adding or reordering managers cannot silently initialize something in the wrong phase.

Today the core initialization loop runs i from 0 while i < 2, creating each manager and waiting for IsInitialized before the next. InitializeNonCoreManagers then starts at 2 and runs to ManagerType.Count. ManagerType already has a CountCoreManagers member, but it is being used as the DebugDrawing slot by ManagerFactory, GetManagerID and DebugDrawingManager.Get, so it cannot serve as a boundary marker. I plan to give DebugDrawing its own enum value and make CountCoreManagers a pure marker. Then both loops can use it: the core loop stops before it, and the non-core loop starts at it.

For this to hold, CountCoreManagers must equal the number of core managers. It probably needs to share its value with DebugDrawing, e.g. by being defined as an alias of it, so indices stay unchanged. I still need to check the enum declaration for that. A test should confirm that the core phase still creates exactly the first two types, and that GetManager<DebugDrawingManager> resolves to the factory-created instance.